The cell callbacks in ShopUI are hard to read. The theme and cannon cell builders and their click handlers call their Transform parameter `go`, which reads as if it were a GameObject. The local for the preview image is `m_Image`, a member-field prefix used on a plain local. RandomClick stores the unlock result in a throwaway boolean before testing it. Please tidy these so the names say what the values are and the control flow is direct. Nothing about how the shop behaves should change: same cells, same highlights, same lock icons, same clicks, same refresh after a random unlock.

The shop UI builds each recycled list cell through CreateThemeCell and CreateCannonCell. Both take a Transform and an index. Each one records the cell in themeCells or cannonCells, records the info and the id-to-index map, and sets the preview image from the info. It toggles the "Select" child on when the index matches the current selection and the "Lock" child on when the item is not unlocked. It then wires an EventTrigger click that calls CellThemeClick or CellCannonClick with the same transform and index. The parameter for all of these is named `go`, but it is a Transform; `go` is the usual shorthand for a GameObject. That is why the code reads `go.gameObject`, which looks redundant or wrong at a glance. The preview Image local is `m_Image`, a prefix that suggests a field.

I want to rename the parameter to `cell` in all four methods, since that matches the arrays it is stored into and what the object actually is. I also want to rename `m_Image` to `image`. The click lambdas capture the parameter, so they must capture the renamed `cell`. Since each lambda closes over its own method's parameter, renaming changes nothing about which object a recycled cell's handler refers to. The comment about recycled cells being passed again for another index stays true as written.

In RandomClick, the result of cannonsList.RandomClick() goes into `ret` and is tested on the next line. I'll inline the call into the if condition. It is still evaluated exactly once, and RefreshCells still runs only when it returns true. The comment about redrawing only after a successful unlock still applies.

I'm not touching the bodies of the click handlers beyond the parameter name, since they log and forward to DialogShop and don't read the transform in the lines I'm changing. I should still check that nothing further down in CellThemeClick or CellCannonClick refers to `go`. If something does, it needs the new name too, or the file won't compile. These are protected methods. Callers or overrides in subclasses bind by position, not parameter name, so a rename shouldn't break them. Still, I should check for any named-argument calls elsewhere in the project.

There is no new behavior to test. The main guard is that the project compiles. After that, a quick manual pass in the shop should confirm the following. Theme and cannon cells show their previews, highlight and lock state. Tapping a cell still selects the right item after scrolling recycles cells. A successful random cannon unlock refreshes the lock icons, and a failed one leaves them unchanged.